The snapshot configuration table exposes its record-saving method under the name UpdateMapRecord, even though it saves a SnapshotConfigRecord and its own documentation says it updates the snapshot config record. Its read counterpart is already called GetSnapshotConfigRecord. The mismatch makes the API confusing to find and easy to mistake for something that updates map data. The save method should carry a name that matches what it does and pairs with GetSnapshotConfigRecord, and existing callers, including the tests, should keep working under that name.

The snapshot config table in Lorvatra.Management has a public method UpdateMapRecord that takes a SnapshotConfigRecord. It opens the connection and stores the record. Its summary comment already reads "更新快照配置记录" ("update snapshot config record"), and the reader on the same table is GetSnapshotConfigRecord. "Map" in the name is probably left over from an earlier naming of the feature and now says the wrong thing. I am renaming the method to UpdateSnapshotConfigRecord so that the get/update pair is symmetric.

I could keep UpdateMapRecord as an obsolete forwarding wrapper. This test file is the only caller I am updating here, though, and a wrapper would keep the misleading name discoverable. A plain rename is cleaner. The compiler will flag any remaining callers, and I still need to search the rest of the project for UpdateMapRecord before I finish. The method body, the parameter and the doc comment stay as they are, so behaviour does not change.

In these tests, the round-trip test saves a populated record and then saves an empty SnapshotConfigRecord to check that WordBuffer reads back as null. The later end-to-end test saves a record through config.SnapshotConfigTable before the caller reads it back. Each of those three calls just switches to the new name. The assertions already pin down the important behaviour: after saving, the text, image and scale infos read back with their fields and layers intact, and saving a blank record clears the stored buffer. No new test is needed. If these tests still compile and pass under the new name, they will show the rename kept the saved and reloaded data the same.